The color settings hold slots for only five color categories, but the theme table now defines a sixth group of five colors per theme. Reading or applying that group fails or is dropped. The setting item also reports a type name the mode enum no longer uses. Both need fixing.

VColorSet sizes its per-category color arrays from CMAXARY, which has five entries (3,6,4,6,6) and is indexed by (int)key. Its doc comment says it must hold at least CKEY.MAX entries. The theme table in SForm now lists a sixth group of five colors for every theme, so CKEY probably gained a category. Indexing CMAXARY or colorAry at that key would run past the end. The fix is to append a 5 so the array length matches the sixth group. I prefer this to computing sizes from THEME, since VColorSet lives in View and takes its counts from its own table. I still need to check that CKEY.MAX really equals 6, and that stored settings written with five categories still load.

GetType also returns ModeType.Setting, but the mode names are now short uppercase constants like HLNK, FILE and INPUT. The equivalent here is ModeType.SET. A test should build the form, confirm that all six categories keep their theme colors, and check that the setting item's type is SET.